The stamina refill is wrong after a player changes the device's region. The saved power timestamp is written and read using whatever calendar and date format is current. A save made under one region, such as Thai, is misread under another. Stamina should still come back one point for every 6 minutes away, whatever region the save was made in.

GameDataManager.SetTime stores a DateTime with a plain ToString(), and GetTime reads it back with DateTime.Parse(), so both use the current culture. If the region changes between the write and the read, the calendar or field order can differ. A th-TH string carries a Buddhist-era year, so under another culture it probably parses to a date far off, or fails. The minutes-away count behind stamina regeneration is then wrong. The fix is to pin both the write and the parse, including the default value in GetTime, to CultureInfo.InvariantCulture, and to update the doc comment to match. Values already saved in a local format may not parse under the invariant culture, and that still needs a look.

The test boots a fresh data folder and calls UpdatePower(false, 6), which probably spends 6 points. It switches CurrentCulture to th-TH, sets PowerTime to 30 minutes ago, and restores the culture. After a reboot it checks that power is 9 and that the top label reads "9/10".